Several test classes each carry their own private polling helper that waits for background work the app starts without awaiting. PyExamAdminTests and PyExamHomeTests both have an Until helper, and EditorTests has WaitUntil. They do the same job but use different delays, different time limits and different failure behaviour. When a wait times out, the failure reads differently depending on which class hit it, and each new test class is tempted to copy yet another version. The tests should share one waiting behaviour, with a clear timeout message and a time limit each caller can set.

Right now PyExamAdminTests.Until polls up to 200 times with a 50 ms delay, which is about ten seconds, and then asserts the condition. PyExamHomeTests.Until makes the same 200 attempts at 25 ms, which is about five seconds. EditorTests.WaitUntil works from a wall-clock deadline of 15 seconds, checks every 20 ms and fails with "timed out". These are three copies of one idea with three different budgets. The iteration-count versions also ignore how long each condition check takes, so their real limit drifts.

I'll move a single helper onto the shared TestHost class, since every test class already uses it for Resolve and TopPage. I'm basing it on the deadline form: loop while the condition is false, fail with "timed out" once the deadline passes, and sleep 20 ms between checks. The length of the wait becomes a seconds parameter that defaults to 10. With that default the admin tests can call it without an argument and keep roughly their old ten seconds. The home tests pass 5 and the editor tests pass 15, so each keeps its previous budget.

I'm not adding a shared base class for the tests. A static method on TestHost fits how the tests already reach shared setup, and it doesn't force a class hierarchy onto test classes that currently have none. One thing changes on failure. The count-based helpers ended with Assert.True(done()), which gave a bare assertion failure; now a timeout reports "timed out". A condition that turns true at the last moment still passes, because the loop checks the condition again before it asserts on the deadline.

In this file, all I need to do is delete the private Until and change the calls to TestHost.Until. Those calls cover the class list in the exam editor and the busy flags on the season, league, question bank and revisions view models. While I'm in TestHost I'm also taking PointAt out. The backend setup will call HeadlessPlatform.PointAt instead, so HeadlessPlatform probably needs to expose that method, and that needs a check. No new test is needed. The existing suites exercise the helper on every wait, and passing them with unchanged budgets shows the shared version behaves like the copies it replaces.